Certificate checking and logging in the WebDAV connection do not behave as documented. A certificate whose name does not match the host is accepted whenever the host's policy allows a wrong-usage certificate. For a host with no policy, every certificate is refused, even one with no problems. The certificate problem codes do not line up with the values the connection records, so the problem reported back to callers is wrong. The logger name given to a connection is treated as a repository name instead of a logger name. Each of these should be fixed and covered by tests.

In RemoteCertificateValidationCallback, the name-mismatch branch only refuses when `!policy.WrongUsage`. Allowing a wrong-usage certificate therefore also lets a mismatched name through, although these are two different problems. When no policy matches the request's host, the method falls through to `return false` whatever `sslPolicyErrors` says. I want a mismatch always refused and recorded as CN_NO_MATCH. I want the no-policy case to accept exactly when `sslPolicyErrors == SslPolicyErrors.None`. Refusing everything there is broader than needed. Accepting everything there would drop the check entirely.

The CertificateProblem enum has REVOKED through WRONG_USAGE shifted by one slot, and UNTRUSTEDCA by two. So `(int)CertificateProblem.CN_NO_MATCH` probably does not equal the CERT_E_CN_NO_MATCH value the callback stores in LastCertificateProblem. It probably also disagrees with what CheckValidationResult compares against, though I still need to confirm which constants that method uses. I'll renumber the enum: REVOKED 0x800B010C, then up to CN_NO_MATCH 0x800B010F, WRONG_USAGE 0x800B0110, and UNTRUSTEDCA 0x800B0112.

For logging, both the connection and the log manager call the two-argument `log4net.LogManager.GetLogger(loggerName, className)`. That form reads the first argument as a repository name, so a caller that only configured a logger of that name never receives its output. I'll switch both to `GetLogger(loggerName)` and correct the comment in SetLogger. The existing masked-credentials test builds a repository named after the connection. It must instead take the Logger for that name, attach a MemoryAppender, and mark its repository Configured. Otherwise nothing gets logged.

The new test needs to reach the callback the way the framework does. A small private subclass of WebDAVConnection can call the protected static callback with a real WebRequest for a given URL. The test constructs a connection with a policy for a mismatching host and WrongUsage set. It then checks three things. The mismatch is refused and LastCertificateProblem equals CN_NO_MATCH. `CheckValidationResult` returns true for WRONG_USAGE and false for CN_NO_MATCH. For a host with no policy, the callback accepts `None` and refuses `RemoteCertificateChainErrors`. The certificate comes from the test server's TLS certificate file, so TLS is started if it is not already running.

Separately, lock code compares `proselfVersion` without a null check. A connection that never asked the server for its version fails on FileLock and FileUnlock, so those comparisons need a null guard. GetLock should move the property request inside its try so a missing file returns null. RemoveLastSlash's results are discarded in the move code and should be assigned back.